When an egg conversion reports failure even though the target already has the new body, the egg's close-out runs twice: once in the cleanup and again in the normal completion path. The egg should be consumed and closed exactly once, with no refund, whether the conversion threw or returned normally.

Right now the finally block handles the case where ReplaceBody did not report a change but the target's body index already matches the prefab. It sets changed to true and closes the egg itself: SetAvailable(false), ClearParticipant, operation.Finish() and NetworkServer.Destroy. That is correct when ReplaceBody threw, because the exception skips the completion code after the try. But when ReplaceBody simply returns false, execution carries on. Since changed is now true, the completion after the finally probably closes the egg again, so Finish and Destroy run a second time on the same object.

I'll track whether the try body finished normally, with a flag set true up front and cleared as the try's last statement. The finally does the close-out only when that flag says an exception is in flight. Otherwise it just sets changed and lets the normal path finish the job. The refund check is unaffected, because changed being true still stops operation.Finish() from being called there. Tests should cover three cases: ReplaceBody returns false with the body already matching, where the egg is destroyed once, Finish runs once and there is no refund; ReplaceBody throws with the body matching, where the egg is closed and there is no refund; and a body mismatch, where the item is refunded.